The distance graph's time axis is only checked for a short trajectory. Over a longer one, such as seven seconds, it should show readable whole-second ticks, not about 71 crowded ticks 0.1 apart. That behaviour needs test coverage so it cannot silently regress.

The existing test loads a short trajectory, picks atoms and checks pixel colours and the distance graph's labels under DistanceGraph2D/labelRoot. Nothing checks how the time-axis tick step scales when the trajectory is much longer. A fixed 0.1 step would put about 71 ticks across seven seconds, which is unreadable, and nothing would catch it. I add a seven-second case to the same test, not a separate fixture, because it reuses the Load, Run.Do("pick 1", "pick 2") and label-collection flow already there. It needs a small data file, tests/data/two_atoms_7s.xyz, with two atoms spanning seven seconds.

The assertion joins every TMP_Text under labelRoot and compares the result to "1 2 0 1 2 3 0 1 2 3 4 5 6 7". The leading entries are probably the picked-atom labels and the distance-axis ticks. The trailing 0 to 7 pins the time axis to whole seconds with both endpoints included. Comparing the full string also fixes the label order, which the current production behaviour should already produce. I still need to confirm that by running the test.